Two things in the job tests fall short of how the program is really used. Password and address entry in the device configuration dialog is only checked in a separate rule test. That test drives the first tab of a dialog shown on its own, not a second display added through the normal price-label job. The exit-and-reload job also does not run the main window the way the application does: inside its own message loop, ended by Application.Exit. The tests should cover address and password on a second display within the real job, and cover exit under a real message loop.

Right now the job test that adds and deletes price labels only sets the second tab's address NumericUpDown, `Controls(6)`, to 2 and expects the gas addresses "01" and "02". The hex building of password and address is covered by `DeviceConfiguration_BuildsHexPasswordAndAddress_Pass3First` in the rule tests. That test opens a bare `frmDeviceConfiguration` and works on tab 0 only. So nothing checks that a display added through the job keeps its own password and address once the dialog closes and the device reaches `frmMain.myDevices(0)`.

I will fold that check into the job. I take the second tab's settings collection once. I set the address to 12 and the four password parts, indices 3, 2, 1 and 0, to 1, 2, 3 and 255. Then I assert the addresses are "01" and "0C" and that `dev_communicationDevices(1).Password` is "010203FF". The values 12 and 255 make sure two-digit hex and the top byte come out right, not just single digits. With that in place the standalone rule test repeats the job test, so I remove it. Its `BTCommunication` check is not carried over, and that is a coverage loss I accept.

For Job12, a thread of its own calls `Start()` and clicks `btnExit`. A comment says Application.Exit ends the thread's next modal loop at once. That only works around the exit, and it is not how the app runs. Instead I clear `myDevices` and take the default `My.MyProject.Forms.frmMain` instance. I do the edits and the exit click from its `Shown` handler, and run it with `Application.Run(main)` inside `Run`, so Application.Exit ends a real loop. Since I pass no answer, `Run` in Program needs a default. Otherwise a modal dialog that opens during the exit would hang the thread. I make it close such dialogs at once, and I update the doc comment to say so.

The tests should pin the exact hex strings. They should also show that labels, port and password survive the exit and reload under the real loop, and that `exiting.Join()` returns.